The department lookup that takes a string is named and documented as if it fetched a department by ID, but it actually searches by department name. This misleads callers, for example the duplicate-name check on the add-department page. Rename and document it so it plainly reads as a lookup by name.

In the BLL, `GetSSF_DepartmentManagementmtid(string DepartmentManagementid)` is documented as "get by ID". Its inline comment sets it against `GetSSF_DepartmentManagementId`, which takes an int. It forwards to the DAL method of the same name, and that method runs `SELECT * FROM SSF_DepartmentManagement WHERE DepartmentName = @DepartmentName`. So it is really a lookup by name. The add page passes `DepartmentNameId.Text.Trim()` to it and treats null as "no department with this name exists yet". The name "mtid" is unclear. Together with the comment, it invites someone to pass an id string and silently get null.

I'll rename both layers to `GetSSF_DepartmentManagementByName`. I'll fix the summary and param name to `departmentName` and drop the misleading comment. I won't add an overload or keep the old name, because every caller has to move to the new name anyway. I also need to update the add page. Other callers probably exist, so a project-wide search and a build should catch any that are left. A test should confirm that an existing name returns its record and an unknown name returns null.